In the question-info rendering code, the local variable holding a stored answer's result is named `ison`, which says nothing about what it holds. Give it a descriptive name so readers can follow the correct/mistake icon logic without guessing, and keep behaviour unchanged.

When an answer exists at position `count - 1`, the loop reads `question.MyAnswer[count - 1].content` into `tmpstr`. It also reads `.result` into a local called `ison`. For `typelevel == "4"`, a non-empty result selects a right or mistake icon. The name `ison` reads like a boolean flag, yet it holds a string, and the later branches compare its value. That makes the icon code harder to read than it needs to be.

I'm renaming the local to `answerResult` to match the field it comes from, and updating the `string.IsNullOrEmpty` check to use the new name. Any further uses of `ison` in the same block, such as the comparison that picks mistake.png or the right icon, probably need the same rename, so I'll search the scope before building. Behaviour does not change, so existing rendering of type-4 questions should look identical. A compile is the main check, plus a quick look at one correct and one wrong answer.